A cash-session view model cannot be built from a session and its players alone. Whoever creates it must set Players before the model is filled in. Otherwise the hand list is built against a stale or missing players source. Building one should be a single safe step, so grouped cash sessions can be listed and refreshed reliably.

Today the private Model method sets CashSession, replaces Graph with a new WinGraphReportViewModel over the session's HandDatas, and copies DateStarts and the other fields. Hands, though, reads the Players property rather than the players argument. Its comment admits that the property must already be set, which pushes an ordering rule onto every caller. RefreshCommand is just a settable property, so each creator also has to wire it up itself. I could thread the players argument down into the Hands builder instead. But other members probably read Players too, and keeping one source of truth is simpler. So I'll have Model assign Players first, before CashSession. I'll also add a constructor taking the session and players that creates RefreshCommand over Refresh and CanRefresh and then calls Model. Any later call to Model for a rebuild then resets Players along with everything else, and I'll update the comment to match.

The sessions themselves come from splitting cash hands at pauses longer than MaxInactiveIntervalInSession. Tourney hands are skipped and hands are sorted first. A test should pin this down: out-of-order input and a tourney hand, gaps producing three hands then two, correct start and end dates, and summed winnings. Callers that set Players by hand still need a look.